Many source files across the views, windows and pages carry stale using directives, namespace imports and aliases that nothing references any more. They clutter the headers, raise warnings, and tie files to namespaces that may be renamed or dropped. The unused imports should be cleaned out without changing behavior.

This window file in LorviZa.Views.Windows imports LorviZa.Resource, GarvoLio.Model.UtilityMode and LorviZa.Command. It also declares a ToBoundBox alias pointing at LorviZa.Views.Pages.Contents.ToBoundBox. As far as I can tell, none of these is used in the file body, so they only add noise and IDE0005-style warnings. The same pattern repeats in many other view and page files, so I am doing one sweep across the project rather than touching files piecemeal. I am removing only the usings and leaving the rest of the file alone.

The risk is a type that resolves only through one of these imports, such as an extension method or a name reached through the alias. Before removing each one I check that no identifier depends on it. Static imports in the other files need the same care. XAML code-behind may rely on partial-class names, so those need a look too. No new test is needed. The check is that the solution still builds cleanly and existing tests pass unchanged.